In the network adapter refresh logic in the FenriRix popups code, two loop variables have sloppy names: "oldadapter" breaks the camelCase convention, and "cashedAdapter" is a misspelling of "cached". Rename them so the code reads correctly and stays consistent, with no change in behaviour.

The refresh runs in three steps. It removes entries from NetworkAdapters whose Id no longer appears in the incoming adapters. It calls RefreshAddress on the entries that remain. It then adds incoming adapters whose Id is not already present. The removal loop names its variable "oldadapter", which is out of step with "newAdapter" a few lines below. The refresh loop uses "cashedAdapter" where "cachedAdapter" is meant. Both are purely cosmetic issues, but they make the code harder to read.

I only rename the two loop-local variables, to oldAdapter and cachedAdapter. Each one is scoped to its own foreach, so no other code can refer to it and nothing outside these lines needs to change. I leave the logic alone, including the ToList snapshot taken before removal, which is what lets items be removed while iterating. Because behaviour is unchanged, no new test is needed. The build and any existing tests for adapter refresh should still pass.